The dungeon time-limit countdown shows the wrong remaining time once 100 minutes or more are left. The minutes display drops digits, so 125 minutes reads as "12". The full minute count should show, with the last digit kept in its own slot.

Right now `min` is the floored `TotalMinutes` formatted with "D2". That pads to at least two digits but does not cap the length. The code then puts the first character into `m_RestTimeLabel1` and the second into `m_RestTimeLabel2`. For any minute value of three or more digits, every digit past the second is dropped. The seconds part can't overflow because `ts.Seconds` is always below 60, so `sec` stays two characters and needs no change.

I'll key the split off the end of the string instead of the start. `m_RestTimeLabel2` gets the last character, and `m_RestTimeLabel1` gets everything before it. Two-digit values look exactly as before, and longer values put the extra digits into the first label. Clamping the minutes would be the other option, but it would hide the real time left. I should still check that the first label's layout can hold several characters. A test should cover 5, 59 and a three-digit minute count such as 125.